A domain-profile session should speak the contextual translation into the WAV output whether Google or OpenAI is the selected AI provider. Today only one provider path gets end-to-end coverage. OpenAI domain sessions should work and be tested just like Google ones.

The end-to-end test DomainSessionSpeaksTheContextualTranslationIntoTheWavOutput runs a single fact. It selects the Domain translation mode, opens the configuration, creates a new domain profile and checks that spoken audio reaches the WAV output. It never sets SelectedAiProvider, so it exercises only the default provider. On the view model side, MainViewModel keeps a separate assignedOpenAiCredentialToken field next to the contextual claim state (contextualClaimOwner and contextualClaimedSecrets). That suggests OpenAI credentials are tracked apart from the shared claim flow, which is probably why an OpenAI domain session fails to pick up its credential.

I want to fold OpenAI into the shared contextual claim handling and drop that separate field. I prefer this to adding another special case for OpenAI. The field's readers elsewhere still need a look. For the test, I make it a theory over AiProvider.Google and AiProvider.OpenAI and set SelectedAiProvider before choosing the model. That way both providers must produce speech in the WAV file through the same flow. I also need to check that the fake service roots in the "App service roots" collection can serve OpenAI.